The weapon tab's accessor for a row's content is spelled `GetConetnt`, and that misspelling has spread into tutorial code and several test files that reach into weapon rows. Elsewhere there are similar slips, such as a `totolCellCount` property on the recycling scroll view and a `sconds` local in the shop's countdown text. These names are awkward to search for and easy to mistype when writing new tests. I want the spellings corrected to `GetContent` and `totalCellCount`, and every caller updated so the project builds and behaves exactly as before.

Right now `UIPanelWeapon` exposes `GetConetnt(int ix)`, which returns the `UIPanelWeaponContent` component on `m_arrContent[ix]`. The method is correct, but its name is a typo. In this weapon test file it is everywhere. The `Press` helper calls it to find a row's button through `Field<GameObject>`. The reinforcement, magic, production and slot-buying tests call it directly to read labels such as `m_strCoin`, `m_strName`, `m_strMagPoint2` and `m_strCostAddWeapon`, and to check whether `m_btnEvolution` or `m_btnProduction` is active.

There is nothing wrong with how the code behaves. This is a naming cleanup. I want `GetContent` to be the only name, so I am renaming the method in place and not adding a correctly spelled alias next to the old one. An alias would leave two entry points that do the same thing, and the misspelling would stay live for anyone who autocompletes it. Every caller of the method compiles against it, so the compiler will flag any call site I miss. That makes a straight rename low risk.

Beyond this file, the tutorial's step that points the finger at `panel.GetConetnt(0).btnProduction` needs the same rename, and so does the system test that drives the tutorial through that button. The other slips are in the same spirit. `UIScrollViewRecycle.totolCellCount` becomes `totalCellCount`, and any callers of that property probably need updating too, which I still have to check across the project. The `sconds` local in `UIPanelShopContent` becomes `seconds`. That one is purely local: the minute and second values and the `{0:00}:{1:00}` format stay as they are.

In this file the edits are mechanical. The `Press` helper and each direct lookup switch to the new name, and row indices, field names and expected strings stay exactly as they are. I should not touch the expected values, such as "50", "2.7A", "1.0A", "200" and "weapon_00_01", or the colour assertion on the empty slot's `m_strName`. The aim is that the tests assert exactly what they did before.

One edge case is reflection or string-based lookups. If anything calls the method by name through a string, the compiler will not catch it. The helpers here use `Field<T>` with field names like `m_btnReinforce`, not method names, so they are unaffected. Scene or prefab data could still refer to a method name, for example through a UI event binding, and that needs a look, although a getter that takes an index is unlikely to be wired that way. `totolCellCount` is a property, so the same question applies to it if anything binds to it by name.

No new test is needed. The existing weapon tests, J13, J19 and the production test among them, already go through every row lookup this file makes. The tutorial test in the system suite covers the finger step that uses the renamed accessor. If those suites compile and pass unchanged, the rename has preserved behaviour. The property rename and the countdown local are checked only by the build here, since no test in this file uses them.